The siege-capture check refers to battle end kinds and party states by names that disagree with the rest of the campaign code, which uses several different names for the same ideas. The goal is one consistent set of names, so the code builds and a won assault still leads to capture.

Right now the capture hook returns early unless the report's EndKind is Elimination or Surrender. Later it ends the siege without a capture if the besieger's state is not PartyState.Normal. Other campaign files spell the same ideas as Decisive, Completed, Normal, OnMap and Alive. The canonical members are probably BattleEndKind.Victory and PartyState.Active (plus HeroState.Active), so the stale names will fail to compile or point at the wrong member. I'm switching this file to Victory and Active and leaving the logic alone: attacker winner, committed encounter, no militia party, live non-bandit besieger clan, combatants above zero. The file also needs the Content namespace, probably for a type it now uses unqualified.

The sibling siege, quest, prisoner and rescued-troops code gets the same renames. A test should pin down three things. A Victory or Surrender win by an Active besieger with combatants is captured. Any other end kind does not reach capture. A non-Active besieger ends the siege with "Nobody left alive could take the place."